The generated data-access providers have drifted into cluttered, inconsistently named code. There are throwaway locals that are used once, and variable names that say nothing about what they hold. The code needs tidying so it reads plainly, and none of its behaviour should change.

In the Delete override for TBPembelian, a local spName holds "dbo.TBPembelian_Delete". It is read only once, when it is passed to StoredProcedureProvider.GetCommandWrapper along with _useStoredProcedure. Other calls in the same family, such as the Find_Dynamic call, pass the procedure name as a literal. So I will inline the string and drop the local. The comment about the flag choosing between the stored procedure and in-line SQL still applies unchanged. The alternative is to keep a named local or a shared constant. That would only make sense if the name were reused, and here it is not.

This is part of a wider rename sweep. In the Find paths, infParameters becomes filters and paramValue becomes charQuote, which better describes the quote characters being trimmed. Those are renames, apart from the cast dropped when reading filters[j]. The command text, the @IdTrx parameter and the event ordering must stay identical. The existing delete tests should still pass as they are, both with and without stored procedures.